Several ADV scene scripts use placeholder local names like `foo` and `bar` for tween components and component arrays. In the render-texture fade code and the texture cleanup loop, these names hide what the variables hold, so the code is hard to read and review. I want descriptive local names that say what each variable is, such as the fade tween or the scripts attached to the texture. Behaviour should not change at all.

The fade path adds or reuses a TweenAlpha on `m_sRenderTexture.gameObject`. It sets from, to and duration, resets and plays it, then adds an `OnFadeFinish` delegate. That tween lives in a local called `foo`. The cleanup path, when `m_sRenderTexture.alpha` is below 1.0f, collects every MonoBehaviour on `Tex` into another `foo`. It destroys each one whose type is not UITexture and logs its type name. Neither name says anything, so I'll rename the tween to `fade` and the array to `scripts`. This is purely a rename. Every use in each block has to change consistently, including the `Destroy` call and the `Debug.Log` concatenation that reads `scripts[i]` after the destroy. The ordering, the comparison against UITexture and the log text all stay exactly as they are.

I'm leaving the behaviour that the existing comments describe alone. Finish delegates can pile up on a reused TweenAlpha, and the cleanup loop also removes that tween. Changing either would go beyond a rename and deserves its own look. A sibling script has the same pattern around its TweenPosition (`foo`/`bar`), so I'll rename those to `from` and `move` at the same time. The code should compile unchanged, and fades and texture cleanup should behave identically. A quick check that fades still complete and that the log still lists the removed scripts is enough.